In SimpleCoroutineDispatcher, the local variable that holds a coroutine yielded by another coroutine is named current2. The name says nothing about its role. It should read clearly as the child of the running coroutine, so the parent/child handoff is easy to follow and maintain.

When the running coroutine's enumerator yields a SimpleCoroutine, handleSimpleCoroutine casts Current and sets the nested coroutine's Prev to the parent. It then removes the nested one from simpleCoroutines, in case StartSimpleCoroutine already added it. Next it writes it into the parent's slot, looking up that index only after the removal has shifted entries. Finally it recurses into handleSimpleCoroutine and returns. The logic and the comment already speak of a "child", but the variable is called current2, which suggests a second Current rather than the child. I'll rename it to child so the code matches the comment.

This is purely a naming change, so behaviour has to stay identical. In particular, Remove must still come before IndexOf, because a child that sits before its parent in the list would otherwise make the stored index stale. I won't replace the variable by repeating the cast on Enumerator.Current, since that would make the block harder to read. No new test is needed. Any coverage of nested yields, especially a child started through StartSimpleCoroutine not running twice, should pass unchanged.